In the typed dataset's deserialization constructor, the local holding the serialized schema is called `objVal`, which says nothing about what it holds. Give it a name that makes clear it is the schema XML text, so the constructor is easier to read and maintain.

The protected DataSet2 constructor taking SerializationInfo and StreamingContext pulls the "XmlSchema" entry out as a string into `objVal`. It checks that for null, wraps it in a StringReader inside an XmlTextReader with DtdProcessing set to Prohibit, and reads it into a temporary DataSet. From there it checks for the "booksheft" table. The name `objVal` hides the fact that this is the schema XML, and that makes the following lines harder to follow.

I'm renaming it to `schemaXml` and updating its two uses, the null check and the StringReader argument. Nothing else changes: the key string, the DtdProcessing setting, the "booksheft" lookup and the control flow all stay the same. This is a rename inside one method, so no other code refers to the variable. Behaviour is identical, so no new test is needed. The deserialization path just has to keep compiling and round-tripping as before.